The local variable holding the reflected extension method is named `genericConnectorMethod`, but it actually holds the `Configure` method of `ServiceConfigurationProviderExtensions`. The name misleads anyone reading the options-registration loop. It should be renamed to reflect what it holds, with no change in behaviour.

The handler looks up the first public method named "Configure" on ServiceConfigurationProviderExtensions and stores it in a variable called genericConnectorMethod. For each options type from optionsResolver.GetOptions(), it closes that method over the type and invokes it with e.Services and the result of LoadCustomOptions. Nothing in this code deals with connectors, so the name probably comes from elsewhere and now confuses readers. Calling it genericConfigureMethod matches the name being looked up and the comment above it, which says the method takes the services and an Action.

This is a pure rename. Both uses sit inside the same method, so nothing outside it needs touching. The FirstOrDefault lookup, the StructureMap cast and the invocation arguments all stay as they are. If "Configure" has several overloads, the choice of overload is unaffected, and a null result still fails the same way. No new test is needed beyond the existing ones still compiling and passing.